In the pattern spotter's single-unit renderer, the column that collects a pattern unit's rule selectors is held in a local named `T1`. The name says nothing about what the stack holds, which makes the method harder to read and maintain. This matters because the method appends to it in dozens of places, and it has to be told apart from the side-button stack. I want the local to carry a name that says it holds the unit's rules. Behaviour, layout and the order of the rendered selectors must stay exactly as they are.

RenderSinglePatternUnit builds two vertical stacks. The first is `sideButtons`. The second is `T1`, which is made with MinHeight(100.percent()) and Grow(1). Every flag set on patternUnit.Type adds one PatternSelectorComponent.Render result to T1. The named checks run first, Word through Aspect. Then comes the foreach over the remaining add-rule kinds, then Any. After those the method adds a flexible filler, UI.Raw().Grow(1).Height(1.px()), and finally AddRuleSelector. The method returns an HStack whose children are T1 and sideButtons. So T1 is simply the column of rules for this unit, and nothing in its name says so.

There is no functional problem. The need is readability. The name is unclear, and a reader has to scan the whole method to learn what the stack holds. That matters most next to the well-named `sideButtons`. I'll call it `rules`, because everything appended to it is a rule selector, or the filler and add-rule selector that belong to the same rule column.

I could also shorten the long chain of HasFlag checks. The foreach already shows that the later kinds can go through a table in display order, and folding Word..Aspect into the same array is tempting. I'm not doing that here. The comment says the order of the checks sets the display order, and the task is a rename with identical behaviour. Reshaping the checks risks moving a selector, and it would mix a structural change into a naming one. A plain rename keeps the change easy to review.

The edge cases concern scope, not logic. T1 is a local inside this one static method. It appears in the declaration, in every Add call, in the foreach body and in the final Children call, and I must catch all of them, including the one inside the foreach and the return. I should also check that no other local, parameter or field in this method is already called `rules`, since a clash would either fail to compile or shadow something. The comments mention neither name, so no comment needs editing.

Nothing outside the method should change, because the variable never escapes it; only the HStack is returned. I'd still search the file for other `T1` locals in sibling render methods. If the same unclear naming shows up there, it may be worth a follow-up, but I'll keep this change to this method.

A test would pin behaviour rather than the name. For a pattern unit with several flags set, say Word, Pos and a couple from the foreach list, it should check three things. The rendered left column contains the selectors in the same order as before. The filler and the add-rule selector come last. The side-button column still sits second in the HStack. With no flags set, the column should hold only the filler and the add-rule selector. If such rendering tests already exist, they should pass unchanged, and a successful build confirms the rename is complete.